The web browse information service is getting the wrong object at runtime. A later registration overrides the one set up earlier, so calls go to the local settings repository instead of the intended service instance. Resolving the service should return the instance registered for it.

In this block of container setup, every interface is mapped through an InjectionFactory to the resolved ApplicationLocalSettingsRepository. IWebBrowseInformationService is among them, and the comment next to it admits that it replaces an instance registered for that interface earlier. That later factory registration wins in Unity, so every resolve of IWebBrowseInformationService returns the repository and the earlier instance is never used. The fix is to drop the overriding factory registration rather than move it or reorder the registrations, since the earlier instance is the intended one. The neighbouring factory registrations for the other interfaces stay as they are.

I still need to check where the earlier registration lives and that it is in place before anything resolves the service. I also need to check whether the repository still has to implement IWebBrowseInformationService, which may mean a change elsewhere. A test should build the container and assert that resolving IWebBrowseInformationService gives back the registered instance, not the ApplicationLocalSettingsRepository.